The pod classes run their setup, per-frame and draw loops up to a class-wide POD_BASE.MAX instead of the slot count the pod instance actually has. A pod with fewer slots could overrun its arrays, and one with more would leave slots untouched. Each loop should cover exactly the pod's own slots.

Three loops run from 0 to POD_BASE.MAX. The constructor loop sets HP to 100 for each slot. The update loop increments timer[i]. draw_ramber_EX checks flg[j]. The same pattern is in the jiki_pod_17 pod. Arrays like HP, timer and flg are probably sized per instance from the count passed to the base constructor, the way ARM_05 passes JIKI_MAX and then loops to MAX. If so, POD_BASE.MAX only matches when a pod happens to use that value. Otherwise the loop either indexes past the end or never reaches the last slots.

I'll bound every loop by the instance's MAX, as ARM_05 already does, and not resize arrays to a shared constant. That keeps each pod's count in one place. I still need to search for other POD_BASE.MAX uses in the remaining pods and confirm MAX is visible from these subclasses. A test should build a pod whose slot count differs from POD_BASE.MAX. It should run construction, update and draw without an index error, and every slot should start with HP 100.